Consignment editor code is full of explicit casts, such as casting `Profile.NsiStorage.RailwayAdmin` to `ICodeNameNsi<RailwayAdminBriefInfo>` before calling `ByCode`, or casting views to `IView`. They clutter the code and hide type mismatches from the compiler. The calls should work without the casts.

Right now `FindName(TransitPayerEdit)` looks up the railway administration by casting `Profile.NsiStorage.RailwayAdmin` to `ICodeNameNsi<RailwayAdminBriefInfo>` and then calling `ByCode` with `bV.RailwayAdministrationCode.value`. The same cast appears in several other editors, and other places cast `View` to `IView`. The cast is only needed because the declared type of the storage property probably doesn't expose `ByCode` directly. I don't want to keep this pattern spread across editors. The better fix is to give the property (and the view types) a declared type that already has these members. Then every call site can drop the cast, and the `ZalleDor.Storage.Interface` using here becomes dead and can go.

Behaviour has to stay the same. `FindName` still takes the first match or null if nothing matches, and leaves the administration unchanged in that case. I still need to check that the property's new declared type really provides `ByCode` returning `RailwayAdminBriefInfo` entries. A test should pin down that a known code resolves to the expected admin and that an unknown code leaves it unchanged.